In the EnEV calculation, the code that works out the degree of improvement still uses the generic local names `num` and `num2`. For residential buildings, `num` holds the transmission-loss limit: the maximum, or under 2016 the lower of maximum and reference. For non-residential buildings, `num2` holds the primary-energy ratio that the mean U-value groups may then lower. A reader has to work out from context what each one means. The locals should carry descriptive names so the formulas read clearly. Behaviour, results and ratings must stay exactly the same.

The method has two branches. In the residential branch, a local called `num` starts as `pMeasure.fHT_Max`. When `m_b2016` is set, it is replaced by `Math.Min(pMeasure.fHT_Max, pMeasure.fHT_Ref)`. It is then used as the divisor in `fDG_HT = 1f - fHT_Ist / num`. In the non-residential branch, `num2` starts as `1f - pMeasure.fDG_QP`. It is then passed through `GetBetterRatio` twelve times, once for each of the four element kinds in each of the three mean U-value groups. If the final value is below 1, it sets `fDG` and adds `fDG / fPA` to `pResult.fEG_EnEV`.

Nothing is wrong with the arithmetic. The problem is readability. `num` and `num2` say nothing about what they hold, so anyone checking the formulas against the regulation has to trace each assignment. The comments above each block explain the intent, but the names do not follow it through.

I'll rename `num` to `fHT_Limit`, because it is the transmission-loss limit the actual value is compared against. I'll rename `num2` to `fRatio`, because the comments already call it "the primary energy ratio" and "a ratio of 1 or more". The `f` prefix matches the existing float field convention on `pMeasure` (`fHT_Max`, `fDG_QP`, `fPA`), so the locals read the same way as the fields beside them. I could also fold the twelve `GetBetterRatio` calls into a loop over the three U-value groups, or put the limit in a conditional expression. Both would change the structure, though, and the aim is to keep this purely a rename so it is easy to confirm that nothing shifts. The repeated calls stay as they are.

The edge cases are the existing ones, and none of them should move. If `fHT_Limit` is zero, the division still gives infinity or NaN as before. If `fRatio` ends exactly at 1, the `< 1f` check still skips the update. The order of the `GetBetterRatio` calls and the arguments they receive do not change, so any dependence on order stays the same. I have to replace every use in each block, including the `if (fRatio < 1f)` condition and the `1f - fRatio` assignment. A missed use would either fail to compile or, if some other `num` were in scope, quietly pick up the wrong value. That is worth checking once. I also want to make sure `fHT_Limit` and `fRatio` do not shadow or clash with another local or field in the enclosing method. The two names sit in separate branches, so they cannot collide with each other.

No other file needs to change. The names are local to this method and nothing outside can refer to them.

A test should fix the current outputs so the rename can be checked against them. For a residential measure, it should compute `fDG_HT` with `m_b2016` both off and on, with `fHT_Ref` below `fHT_Max` so the minimum matters. For a non-residential measure, it should cover two cases. In one, a U-value group lowers the ratio below `1f - fDG_QP`. In the other, the ratio stays at or above 1, and `fDG` and `fEG_EnEV` must stay untouched. Results before and after should match exactly.